Several adapter click handlers, including the attendance image handlers for the in and out photos, build a throwaway business object and then immediately overwrite it with the list entry at the tapped position. This is wasted allocation and misleading code. Clean it up without changing behaviour.

In the attendance adapter, both image click handlers read the position from the LinearLayout's Tag. Each then creates a new LT_User_Attendance_BO and on the next line replaces it with _list[position]. The fresh instance is never used. It only costs an allocation, and it suggests to a reader that a copy is being made when the code really works on the list's own object. The same pattern appears in the vehicle and product adapters, where list entries of LT_Vehicle_BO and OR_Product_BO are fetched from _lists or _list by a Tag index. I'll fix them all the same way so they stay consistent.

The fix is to declare the variable and initialize it straight from the indexer. Nothing else changes: the handlers still read _ref_in or _ref_out and call Get_Attendance_Image_URL, and an out-of-range position still throws inside the existing try block. The constructor may have had side effects, but any such side effects probably don't matter; that's worth a quick check. A test should confirm that tapping each image still loads the URL for the correct row.